The DeviceType enum's member names are being unified: Both becomes All, Master and Mainframe become Main. The WPF app's startup, exit and unhandled-error paths still pass DeviceType.Both. Those call sites need to use the unified name so the app builds, and so it still connects and disconnects every embedded board.

In this App class, startup calls hardwareService.Connect with DeviceType.Both after logging "Connecting embedded devices." OnExit calls Disconnect(DeviceType.Both).Wait(), which blocks so the serial ports are released before the process ends. The error handler also calls Disconnect(DeviceType.Both).Wait() inside its own try/catch. The hardware service now checks for DeviceType.All where it used to check for Both, and it uses Main where it used to use Master. A flashing service already calls Disconnect(DeviceType.All). So once Both is gone, this file no longer compiles.

The fix is a straight rename at the three call sites to DeviceType.All, with no change in behavior. All still stops systemHeartbeatTimer and then disconnects both the stirrer and the main board. I will leave the .Wait() calls and their try/catch blocks as they are. Other code probably still refers to the old names and needs a look, for example any stored integer DeviceType values in settings or commands. A test should confirm that exit and the error path call Disconnect(DeviceType.All) and that both boards end up disconnected.